In the yellow diamond new-player gift panel, the local holding the "reward already claimed" check (rewardState == 2) is called `flag`, which says nothing about what it means. Readers have to re-derive its meaning each time. It should carry a descriptive name, with behaviour left exactly as it is.

Right now `YellowDiamondNewPlayerGiftPanel` takes the first activity item bean. It shows that bean's rewards in `awardGrid`, then computes a bool called `flag` from `rewardState == 2` and uses it to toggle every entry in `lockMarkArray`. The nearby comment explains the meaning, but the name itself doesn't. The level-up gift item control has the same `flag` pattern, and the level-recommended panel has a bare `num` for the reward count. So this is a naming cleanup across several files, not a fix.

I'll rename the local to `claimed` to match the comment's "reward is gained" sense. I'll use the same name in the level-up item, so both read alike. It's method-local, so no other code depends on it and no extra edits are needed in this file. Nothing behavioural changes: the comparison, the loop bounds and `SetActive` stay the same. A test would only need to confirm the lock marks still turn on exactly when `rewardState` is 2.